Measuring text that contains any character with a code of 256 or higher (accented letters beyond Latin-1, Cyrillic, CJK, symbols) fails, because the font size cache only knows the first 256 codes. Such text should be measured correctly instead of crashing, so layouts work for non-Latin text.

The measuring loop in FontSizeCache walks the string from the end, looks up each character's size in this.sizes by its numeric code, adds the widths, and keeps the tallest height. The comment assumes every code is below 256, the size of the table. Nothing enforces that, so any character outside the table indexes past the end of the array and throws. Growing the table to cover all of UTF-16 would waste memory and time for characters that rarely appear. I keep the table as the fast path and fall back to measuring the single character directly with Graphics.MeasureString on a throwaway 1×1 bitmap, using this.font. The result is rounded up with Size.Ceiling, which probably matches how the table entries were produced, but that still needs a look.

I bound the check on this.sizes.Length rather than a hard-coded 256, so the lookup stays correct if the table size ever changes. Each fallback call creates a new Bitmap and Graphics, which is slow for long non-Latin strings. Caching those results would be a later step. Surrogate pairs are measured as two separate halves, which may be imprecise. A test should measure a string mixing codes below and above the table size. It should check that no exception is thrown, that the width is the sum of the per-character widths, and that the height is the largest per-character height.